Several methods in the Gws and modification-service code use meaningless names, such as `num` for counts and rotations and `flag` for results. Readers struggle to see what each value stands for. Give them descriptive names that state their purpose, without changing any behaviour.

In IsSelectionTooLarge, a local called `num` keeps a running total while the loop walks every SelectedObject in the SelectionSet. For each object it adds the length of the GetSubentities array, or adds one when that array is null. The total is then compared against SelectionHighlighter.MaxSubentityCount with a strict greater-than. The name `num` hides the fact that this is a subentity total, and the existing comment about 998 plus two objects only makes sense once you know that. I'll rename it to `subentityCount` everywhere it appears.

This is only a rename. I won't also restructure the loop, for example by dropping the early-declared `array`/`selectedObject` locals, because that would mix a behavioural risk into a naming cleanup. The null-array branch and the `>` bound stay exactly as they are. The sibling renames in other files follow the same pattern (`isValid`, `rotation`, `IsBlocking`, `ResourceIdentifier`). The public property renames probably need callers updated, and I still need to check those. Existing tests around the threshold should pass unchanged.